When a relationship record refers through an optional attribute to an item that is being deprecated, the rebuilt record keeps an entry that claims to hold a value but carries a null id. Consumers then see a "present" reference that points nowhere. It should look like the attribute was never set. The affected attributes are AppliedCondition, AdditionalConditions, ConditionCoordinateSystem and ConnectionConstraint on the structural connection relation, plus similar optional references elsewhere. Cleared optional references must read as unset, so serialization, validation and reference walking treat them as absent. This must hold the same way across schemas.

Right now, in the deprecation handling, each optional IfcId reference is checked with `Data == DataEntry.Value` and `deprecations.Contains(...)`. On a match the code sets `changed` and replaces the entry with `new Entry<IfcId>(DataEntry.Value, IfcId.Null)`. The entry therefore still says "value" but has no target. Any code that branches on `Data` before reading `Value` will count it as a real reference. That includes this method's own guard, which would pass the entry on a later run and then look up a null id in `deprecations`. The comment even calls this a "value" entry on purpose. It is still the wrong meaning for an optional attribute that has been cleared.

The fix is to build these entries with `DataEntry.Null` and leave the id as `IfcId.Null`. The `changed` flag and the rest of the rebuild stay as they are. I am not dropping the whole relationship, because the attributes are optional and the record is still valid without them. Required references already go through the delete path instead.

The same pattern appears in many sibling classes and in more than one schema namespace: ActingRole, Intent, ConnectionGeometry, TimeForTask, QuantityInProcess, RealizingElement and others. They all need the same change, and the comments that describe the old behaviour need updating. One comment mentions ReferencedIfcIds skipping null ids, so that code probably deserves a look to confirm it still handles a Null entry correctly. A test should deprecate an item that is referenced optionally. It should then check two things: the resulting entry has `Data == DataEntry.Null`, and running the deprecation again with the same set reports no change.